The scale enums each spell "no scale" their own way. SPSDOTypeScale uses a bare underscore member and INSDOTypeScale uses NoScale. That makes the property code awkward to read and hard to keep consistent. We want one clearly named "not applicable" value used the same way across the scale types, with the same behaviour as before.

In this property class the private _scale field of type SPSDOTypeScale starts at SPSDOTypeScale._. The string getter returns _scale.ToString() only when _scale is not that underscore value. The name says nothing about what it means. The sibling register class compares INSDOTypeScale against NoScale, so the same idea has two spellings. The fix is to give both enums a member named NotApplicable and point every check at it. Only the name changes: the default value and the "skip when not applicable" test keep the same meaning.

The enum definitions change elsewhere. The companion file also drops the Utilities. qualifier on DOTypeDataCategory and ConvertEnumTypes. I still need to search for other uses of SPSDOTypeScale._ and INSDOTypeScale.NoScale, including any parsing that maps strings to these enums. Anything that stored or parsed the old member name text would break. A test should check that a default-constructed node gives no scale output, and that a real scale value still comes out as its ToString() text.